After the hero battle is won and the reward taken in town, the test only checks that the total number of Small Chests in the bag rose by three. That total hides a real problem. The client shows no count on a chest, so chests stacked in one slot look like a single chest. Each chest should sit in a slot of its own. Opening one from the bag should use up only that chest and leave the others in place.

Today the U2 test sums `amount` over every "Small Chest" in `me.bag` and expects the old count plus three. That passes just as well when the server stacks the three reward chests into one entry with amount 3. The client draws no number on a chest, so a stacked entry looks like one chest to the player, and opening it probably consumes or mishandles the whole stack. The fix belongs in how the reward is granted, in other files. It probably needs a look wherever chests are added to the bag so they are not merged. The test has to pin down what the player actually sees.

So I check the client's list, `DHMain.playerFunction.mBagItemList`, and not the server-side bag. Every Small Chest entry there must have amount 1, and there must be `chests + 3` of them. Then I actually open one. I fold the activity buttons as `RewardsTests.Fold` does, unfold the hall, and open the bag. I take the slot from the first chest's `bag_index` minus 100, press it twice, and wait for "Small Chest opened". Afterwards exactly `chests + 2` single chests must remain. That checks both that the opening works from the bag UI and that it touches only the one slot.